The new-delivery input form's mode enum is getting clearer member names that match what each mode does. Submitting items becomes SubmitItems and picking items becomes PickItems, in line with SetSubmitItemsData and SetPickItemsData. The input form view model still uses the old names Delivery and ItemPicker, so it no longer builds. It should use the new names and keep showing, hiding and selecting the same containers for each mode.

Right now the view model checks NewDeliveryInputFormType in four places. The Type setter turns on _deliveryContainerView for Delivery and _itemPickerContainerView for ItemPicker. The selection switch chooses _deliveryListViewModel's or _itemPickerViewModel's gameObject, with a default branch for anything else. SetSubmitItemsData sets Type to Delivery, and SetPickItemsData sets it to ItemPicker. The enum members are being renamed alongside several other enum renames across the project, such as GlobalVariableData.Type, Post.PostType and Tool.Type. Every one of these references has to move to SubmitItems and PickItems, or the file will not compile. I only swap names. The mapping stays the same: submit goes with the delivery container and list, and pick goes with the item picker container and view model.

I am not keeping the old names as obsolete aliases. Two names for one mode is exactly the confusion the rename is meant to remove. One thing still needs a check: whether the enum's numeric values stay the same after the rename. If NewDeliveryInputFormType is serialized by value in scenes or prefabs, a reordering would silently swap modes. If it is stored by name anywhere, that data needs updating. Any other uses of the enum outside this view model probably need the same rename. A test should check that SetSubmitItemsData makes only the delivery container active and selects the delivery list, and that SetPickItemsData makes only the item picker container active and selects the item picker.